In the match visual's base-tile setup, some local variable names do not match what they hold. A value called `lastIndex` is actually the last point's position, and the loop variable `match` is one point, not a match. This makes the tile placement harder to read and easy to misuse. Please rename them so the names say what they hold, with no change in behavior.

In `CreateBaseTiles`, `firstPosition` is `matchPoints[0]` and its partner is `matchPoints[matchPoints.Count - 1]`, yet that partner is named `lastIndex`. It is a position: it is averaged with `firstPosition` to get `centerMatchPosition`, and it is assigned to `secondClosedFace.transform.position`. A reader could easily take it for an integer and index with it. Inside the loop over the middle elements, which runs from 1 up to but not including `matchPoints.Count - 1`, the element is named `match`. It is a single point from `matchPoints`, and it becomes the position of a `GetTwoFace` part. I'll rename these to `lastPosition` and `point`, which mirror `firstPosition` and the list name. I'm leaving `newMatchPart` alone because it really is a part of the match visual.

This is a pure rename inside one method. The indexing, loop bounds, Z handling, parenting and pooling stay exactly the same, so there are no new edge cases. Both variables are locals, so nothing outside the method refers to them and no other code needs updating for this. There is no behavior to test. A compile check is enough, plus perhaps a quick look that the end faces and middle parts still sit at the same positions.